In this view, the local holding the RelativeLayout is called gridView, but it is not a grid. That misleads anyone reading or changing the layout code. The name should say what the object really is. Behaviour and appearance must stay exactly as they are.

The constructor creates a RelativeLayout and stores it in a local named gridView. It then adds the label and _selectedImage with Constraint-based positions and finally assigns it to View. The name suggests a Grid, which it is not, so a reader might expect rows and columns or reach for Grid APIs. I'll rename the local to layout, a plain name that matches its type without implying structure it lacks. Because it is only a local, the rename stays inside this constructor: the two Children.Add calls and the View assignment. No constraint values, sizes or child order change.

The same misleading name probably appears in sibling views, and it makes sense to tidy those alongside other naming slips such as misspelled locals and parameters. This is a pure rename with no runtime effect. The check is that the project still compiles and the cell still renders the label and the 20x20 icon in the same places.